The sub-ledger parties screen still calls its sub-ledger settings, control-account service and account-card helpers under their old Velrato-prefixed names. Those classes are moving to the Sila naming that the rest of this area already uses (for example SilaSubLedgerControl), so this screen has to follow or the project will not build consistently. The screen must behave exactly as before. It should still refuse to open when the sub-ledger is disabled, filter control accounts by the allowed party types, build the same party query, and open the same account cards.

Right now FrmSubLedgerParties does all its sub-ledger work through four Velrato-prefixed classes. On load, after the license and permission check, it asks VelratoSubLedgerSettings.IsEnabled and throws an InvalidOperationException with the "not enabled for this company" message when that is false. It then reads the chart mode and loads the control accounts through VelratoSubLedgerControlService. It keeps only the controls whose party type passes VelratoSubLedgerPickPolicy.CanPickType, and it fills the type combo from PresentTypeCaptions. Elsewhere TypeControls maps a caption back to a party type, the party query builds its WHERE clause from PartyScopePredicate, and the add and edit paths open a card through VelratoAccountScreens.CreateCard and ShowForCreation.

Those settings, control-service and account-screens classes are being renamed to the Sila prefix. The types they hand back already carry that prefix, as seen in TypeControls returning List(Of SilaSubLedgerControl). Sibling screens that use the same services, FrmParty and FrmSubLedgerSetup, are moving to SilaPartyService, SilaSubLedgerSettings and SilaSubLedgerControlService in the same pass. The agent dimension tools are moving to SilaAgentCoreTools and SilaSubLedgerSettings. If this form keeps the old names it stops compiling once the classes move.

I'm updating the call sites directly and not adding an Imports alias or leaving forwarding shims under the old names. A shim would keep two names alive for the same service, and the point of the rename is to end that mixture. The calls keep the same member names, the same arguments and the same order. Only the qualifying class name changes, so ChartMode, LoadControls, PartyTypePermission, PresentTypeCaptions, PartyTypeFromCaption and PartyScopePredicate are used exactly as before.

I need to be careful about scope. VelratoPermissionEvaluator and VelratoSubLedgerPickPolicy are also referenced here, but they are not part of the set I'm renaming now. I leave them as they are and don't touch them speculatively. Whether they move later still needs a look across the project. The Arabic messages, the 120/0 column width for the group-by editor, the ISNULL(t.TreeMelsavel,0)<>0 zero filter and the ORDER BY t.TreeNum clause all stay as they are. So do the card's Name, Text and EntryLicensePermission, and the rule that the status message only shows when the returned newTreeID is above 0.

Beyond this file and the siblings already named, every other reference to the renamed classes has to change too. I'll search the solution for the old identifiers, including any string-based lookups if they exist, so that no caller is left pointing at a name that no longer exists. The class definitions themselves are renamed in their own files.

For verification, the main check is that the solution builds with no remaining references to the renamed identifiers. Behaviourally, the screen should still throw the same "not enabled" error when the company setting is off. It should still throw the unauthorized error when no permitted control accounts remain, and it should still list only permitted party types in the type filter. Choosing "all" should show every control, and choosing a specific caption should narrow to that party type. The party query should produce the same SQL text for a given control and chart mode. Adding a party should open the card for the control's permission and reload the grid whether or not an account was created.